When a form is taken out of the history of entered forms, the next Undo does not always take back a change made on the form that is now current. It should. Clearing the whole history also leaves the current-form position pointing at a stale entry, and it should be reset.

In the removal path, once a form matches, I set currentFormInFormsEntered to the last remaining entry. I also set currentFormAction to i - 1, or 0 when i is 0. But i - 1 is the FormAction just before the match, not the one of the new current form, so undo and redo end up at an unrelated action. The test case shows it: enter a, add a change, visit the 135 form, enter c, add a change, then remove the 135 form. Undo should take back "c", and today it does not. I resolve the position from the new current form itself, looking it up in formActions with FindIndex on fa.form, and clamp with Math.Max so a miss (-1) falls back to 0. An empty list also falls back to 0.

RemoveFormsEntered clears the list but leaves currentFormInFormsEntered as it was. I reset it to 0 before HandleSetCurrentForm runs. The test should assert that Undone is exactly { "c" }.